The download loop in the cloud downloader is hard to follow because its working variables have meaningless names. The read buffer is called `bb`, and the counter behind the per-second `LastTransferByte` value is called `tmp`. Anyone reviewing the progress reporting has to work out what each one holds. The names should say what the values are. Download behaviour, progress events and the values they carry must stay exactly as they are.

The loop allocates a 1024-byte array `bb` and reads into it from `streamInput`. It adds each read to `already` and writes the data to `streamOutput`. It also keeps a running sum `tmp` of newly read bytes. When more than 1000 ms have passed since `progressTime`, it passes `tmp` into `DownloadFileEventArgs` and resets it to zero. The comments already have to explain what `tmp` means, which shows the name does not carry the meaning. I'm renaming `bb` to `buffer` and `tmp` to `bytesSinceReport`, and updating the comment that mentions it. I'm doing this rather than adding more explanatory comments, because a descriptive name stays correct wherever the value is used.

This is purely a rename. The order of operations stays the same: write, then read again, then add the new `readSize`, then check whether a timed report is due. So do the `> 1000` threshold, the reset to zero and the empty-first-read path that raises DownloadStop. I need to replace every use, including the Write/Read argument pairs and the `OnProgressValue` call, so nothing still refers to the old identifiers. Existing download tests should pass unchanged. Those tests should check three things: the timed event carries the accumulated byte count, the counter resets after each report, and an empty first read still ends in DownloadStop rather than DownloadError.